The tee sheet cannot yet turn a group booking's pricing option into a POS check-in. Staff have to rebuild the order by hand, and the booking's customer and pricing are easily lost along the way. The sheet also has no way to cancel a booking from the sheet. Each booking tile needs to show its own display details: the payment icon, cart state and colour, turn-time marker and 9/18-hole label, the organiser or guest name with the golfer count, and a hover summary. Without these, staff can't read the sheet at a glance or move a group straight to the POS tab.

The view model already holds the tee-sheet state this work needs. That includes Group2PricePlan, which carries the decorated class names such as "Twilight - Ride - $45", and the date response in ApplicationData.Instance.TeeBookingsOnDateResponse, which holds both group bookings and slots. The missing pieces are the entry points that the sheet's handlers and bindings will probably call. I'll add them to the region that ends just before slotId so they sit with the other tee-sheet helpers.

For group check-in, I'll reuse what the order side already offers rather than build order lines here. OrderViewModel has CheckinGroupReservation, which takes a Customer and a list of TeeGroupBookingCheckin, and AddTeeTimeInventory2 for the inventory line. The check-in flow runs in five steps:
- If the option has a RackRateId but Group2PricePlan has no plan with that RuleId and a ClassName, I show "Group Price not available" and stop before anything is added.
- I find the group booking through its slots by TeeGroupBookingId.
- I copy its customer into a Customer, with GolferId set to 0 because group customers carry no golfer id.
- I build a single check-in for one player at the option's full price, with the discount fields set to "0" and "0%".
- I publish TopMenuSelectEvent with TopMenuTab.POS so the order can be taken straight away.

A JSON round trip gives me the PriceInfo that AddTeeTimeInventory2 expects. Writing a hand mapping between TeeGroupBookingPricingOption and PriceInfo would be longer, and it would drift as either type changes. The round trip matches properties by name and drops the ones PriceInfo lacks, which is acceptable here. When CourseFoodItemId is null or zero, I leave TeeTimeInventory null so no inventory line is added.

The price-plan loading is already async as TeeGroupBookingPricePlans. Event handlers won't await it, so I'll add a thin async void wrapper that starts the load. Cancelling goes through the existing ChangeTeeBookingStatus with TeeBookingStatus.Cancelled and an empty callback. That means nothing refreshes the screen from this path, so I still need to check whether the caller reloads the sheet.

The display helpers each take a customAppt and follow these rules:
- The payment icon is collapsed when PaymentStatus is blank or PENDING.
- The cart colour is white if any member has a cart number, grey if a member's ClassName contains "Ride" but no cart is assigned, and Transparent otherwise.
- Cart visibility first collapses when MemBerList is null, then applies the same two conditions.
- The turn marker follows IsTeeTurn.
- The hole label maps only 9 and 18 to NineUiValue and EighteenUiValue plus " Holes". Null, blank, 0 and any other count give an empty string.

The name text is the trickiest helper. When the first member is anonymous and the booking has a PrimaryReservationId, I look through TeeBookingSlots for the slot holding that reservation and use its organiser, shown as "Guest of Last First, N Golfers". If that organiser has no name, I fall back to ClassOrRack. An anonymous organiser also shows ClassOrRack. Any exception, including an empty member list, gives an empty string.

The hover subject builds its text one line per field:
- The name line appears unless the first member is anonymous.
- Status and payment status always appear.
- The total comes from the first TeeBooking's BookingTotal.
- Notes and cart number are included when present.
- For turn times, a line like "(Blocked Turn Time from the FRONT at 07:30 AM)" uses the last slot in existTeeTurnSlot.
- Exceptions are logged through ApplicationLogger and give an empty string.

Tests should pin down these cases:
- A missing rack-rate plan adds nothing.
- The check-in total equals the option price, with Players set to 1.
- An option with no CourseFoodItemId gets no inventory.
- Hole labels come out right for 9, 18, 0 and null.
- The payment icon is collapsed for PENDING.
- Each of the three cart colours appears in its case.
- The guest-of text appears when the primary reservation's organiser has a name.
- The name line is left out of the hover text for anonymous members.